The colour-change handlers in the GeoJSON editing controllers name their colour parameter `obj`. That generic name hides what the value is and makes the handlers harder to read. The parameter should say it is a colour, in the line editor and in the polygon editor alike, with no change in behaviour.

In this controller, `OnColorChanged(Color obj)` stores the chosen colour as the user's `LineColor` preference through `UserPreferenceColors.Instance.SetPreference`. It then wraps the same value in a `DynamicFeatureColorProperty` and hands it to `OnColorPropertyUpdated`. The polygon controller's `OnPolyColorChanged` does the same with `PolygonColor`, and it also calls its parameter `obj`. That name looks like a default left by whatever created the handler, and it tells a reader nothing. The comment saying a line passes only one colour to the property constructor makes more sense when the argument is plainly a colour.

I am renaming the parameter to `color` in both handlers and leaving the bodies alone. Since it is a parameter rename, callers and the event subscription are unaffected, and the preference keys and property construction stay exactly as they are. I will not rename the methods themselves, because other code may reference them. No new test is needed. The existing behaviour, that the preference is saved and the property is updated, should still hold.